The generated value-type wrappers, including the DirectorySectionFilter getters for SectionId and Name, pass the exception slot to il2cpp_runtime_invoke as a ref argument. The runtime binding is meant to take that parameter as an out argument, so these call sites no longer match it and the wrappers fail to build against it. Every generated call to il2cpp_runtime_invoke should agree with that signature, so the interop assemblies compile again. Getter behaviour must stay as it is: unboxed instance pointer, exception rethrown, string conversion.

In each DirectorySectionFilter getter, the code turns `this` into a native pointer with Il2CppObjectBaseToPtrNotNull and unboxes it with il2cpp_object_unbox, because the native getter expects the value-type data. It calls il2cpp_runtime_invoke with a null argument array and passes the local outException by ref. That local is first set with `nint outException = default`. After the call, RaiseExceptionIfNecessary rethrows any native exception, and Il2CppStringToManaged converts the result. The ref modifier is the one thing that disagrees with the runtime's il2cpp_runtime_invoke signature, where that parameter is an out parameter.

The fix is to change `ref` to `out` at each call site. I could add a ref overload on the runtime side instead, but that would keep two entry points for one native call, and the exception slot really is output only. The same swap is needed across the other generated types that call il2cpp_runtime_invoke: DirectorySection, the Il2Cppfbs.game wrappers that use il2cppException, and ClothingDescriptor's static GetRootAs methods that use ____exception. The remaining generated files probably need it too, and I should search for every call that still passes ref.

With out, the compiler treats the variable as assigned by the call, so the existing `= default` initializers become redundant but do no harm. I will leave them in to keep the edit minimal. The unbox, exception check and string conversion stay exactly as they are. A test should confirm that the project builds, that SectionId and Name still return the native strings, and that a native exception thrown inside a getter still surfaces as a managed Il2CppException.